A persistence-layer file in the Infrastructure context still imports the TestLoadCalibrationDefinition entities namespace, but nothing in the file seems to use it. This leaves an unneeded dependency on the domain entities and adds compiler and analyzer noise. The unused import should go, with no change in behavior.

This file sits under the Infrastructure persistence context, in a Common area. It has a long list of using directives for domain namespaces (MethodSelections value objects, TestEquipments enums, TestLoadCalibrationDefinition candidates) and for persistence model namespaces (Audit, Common, Device). One of them pulls in PRIRONOR.Certificates.AWICC.Domain.Context.TestLoadCalibrationDefinition.Entities. I believe no type from that namespace is referenced any more, probably because the code that used it now works with the Candidates namespace instead. A stale import like this makes the file look coupled to the domain entities and triggers unused-using warnings.

The fix is to delete that one directive and leave the Candidates import and everything else in place. Other files keep their own imports, so nothing else needs to change. Before removing it I still need to confirm that no type name in the file resolves only through the Entities namespace. A clean build without new errors is the real check. No behavioral test applies.